The test files each carry their own copies of the reflection and camera-opening helpers. The image-settings tests borrow theirs from the trigger-setting test class, and the firmware tests keep private ones. This means duplicate code and hidden cross-test coupling. The tests should share one common set of helpers, with behaviour unchanged.

Right now this image-settings test file pulls OpenCarrier, Field, Invoke and the rest through a static import of TriggerSettingTests, so one test class depends on another. In the gamma test it also reaches CalPoints with a hand-built GetMethod and Invoke using NonPublic | Instance. FirmwareTests keeps its own Call and Field. I'm collecting all of these into one internal static TestSupport class and pointing this file's static import at it.

That class has a Call(owner, method, params args) that picks the overload by argument types. So the inline reflection becomes Call(form, "CalPoints", form.ControlPoints). The runtime type of ControlPoints has to be assignable to CalPoints' declared parameter type, because GetMethod with a types array also accepts a method whose parameter is a base type or interface of the argument's type. That match still needs a check. The existing assertions on form.IPoints[300].Y against GammaEntry stay as they are, and they pin down that the behaviour has not changed.